IReplacecbbData throws when a receiver card has no module information or no RGB code. It reads the first module's RgbCode before anything else, so a card with a null or empty ModuleInfos list, or a null RgbCode, crashes instead of being skipped. It should return quietly with the data left unchanged in those cases, as it already does for bad input buffers, so one poorly configured card does not break the whole operation.

Right now the method's first step is to take receiverCard.ConstData.CabinetConstructionInfo.ModuleInfos[0].RgbCode and pack the first four codes into bit2Value, two bits each. Only after that does it check whether data is null or shorter than 1016 bytes, and then run its other early-return check. So the RGB packing runs even for calls that return straight away, and any card whose ModuleInfos is null or empty, or whose first module has a null RgbCode, throws before the guards are reached. Both defects come from ordering: the risky read comes first and has no guard.

I'll move the RGB read and the packing below the existing early returns. Before indexing, I'll return if ModuleInfos is null or empty. I'll use Any() for the empty check, which needs System.Linq, because it works whatever collection type ModuleInfos turns out to be. I'll also return if RgbCode is null. This keeps the method's existing behaviour on bad input, a silent return, rather than throwing or logging, which matches how it treats a short buffer. The packing expression and its comment stay as they are, and nothing after bit2Value changes. Tests should cover a null ModuleInfos, an empty ModuleInfos, and a null RgbCode, checking in each case that the method does not throw and leaves data untouched. A normal card with RgbCode {0,1,2,3} should still produce the packed value 0xE4 in the output.